When rows are deleted from the child grid control, deleting them through the model is tied to the Default delete action. It should happen only when the delete action is ChildFormDeleteAction.RemoveFromModel. With every other action, the rows should only leave the bound list, so the model is not changed by mistake.

There are two deletion paths: one for a multi-row selection and one for the current row. Today both call RemoveObject only when deleteAction equals ChildFormDeleteAction.Default. After that check, they always take the row out of the binding source, with bsList.Remove for each selected item or bsList.RemoveCurrent. So whether the model sees the delete depends on Default. The intent is that an explicit RemoveFromModel setting decides it.

I will change only the comparison in both paths, so that only RemoveFromModel leads to RemoveObject. Removing rows from bsList stays unconditional in both paths. I need to check where ChildFormDeleteAction is defined and where deleteAction is set, to confirm what Default now means. Forms that relied on Default to delete from the model would probably need to switch to RemoveFromModel. The comment inside the selection loop still says "other than Default", so it probably needs updating to match. A test should check three things for both paths. With RemoveFromModel, RemoveObject is called and the row leaves the list. With Default, only the list changes. A multi-row selection behaves the same way as the current-row path.